The database catalog names "SW_ROBOTOOLS" and "SW_ROBOTESTS", and at least one table name, are hard-coded as string literals in several places across the server code. Renaming a catalog means hunting down every copy, and one missed spot quietly connects to the wrong database. Each name should be defined once and reused everywhere.

In this file, both connection checks set the initial catalog with the literal "SW_ROBOTOOLS". One is the remote check, which builds sql_api with db_path plus port and uses the FTP timeout as the connect timeout. The other is the local check, which uses a fixed "3" timeout. Other files do the same with "SW_ROBOTESTS" and "[Test Types]". Nothing is wrong at runtime. The risk is drift: the literals can stop agreeing with each other if one copy is edited and another is not.

I'm replacing the literal in both places here with a shared constant, SQL_SERVER_ROBOTOOLS. The other files get SQL_SERVER_ROBOTESTS and SQL_SERVER_TABLE_NAME_TEST_TYPES. I'm choosing named constants over settings because the names are fixed and not user-configurable. The constant must keep the exact value "SW_ROBOTOOLS", so connection behaviour does not change. A test should confirm that each constant equals its old literal, and that both connection checks still target that catalog. I should also grep for any remaining copies of these literals.